The generated On/IL hook wrappers (here the ones for MapBinsInModsModAsset, and likewise AssemblyModAsset, ZipModAsset, the Everest event handlers and others) wrap every reflection lookup passed to HookEndpointManager in a redundant (MethodBase) cast. The casts add noise to the add and remove accessors and probably trip redundant-cast diagnostics. Please drop them everywhere in the generated hooks. Hooks must still resolve the same constructor or method, and add and remove must stay matched so hooks still detach. Nothing about how hooks behave should change.

Each event in these generated wrappers has an add accessor and a remove accessor. Each one looks up its target with typeof(MapBinsInModsModAsset).GetConstructor or GetMethod, using Public | NonPublic | Instance and an explicit Type array. It casts the result to MethodBase and passes it with the delegate to HookEndpointManager.Add or Remove. The constructor hook takes (MapBinsInModsModContent, String). Open takes by-ref Stream and Boolean. GetCachedPath takes an empty Type array.

The cast adds nothing. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The upcast happens implicitly at the call site, so writing it out only clutters long lines and probably triggers redundant-cast warnings. If a lookup misses and returns null, the result is the same with or without the cast, because casting null to MethodBase yields null. The failure behaviour stays exactly as it is.

One thing needs checking before I rely on implicit conversion. The argument type becomes MethodInfo or ConstructorInfo instead of MethodBase. If HookEndpointManager.Add, Remove, Modify or Unmodify had an overload taking a more specific reflection type, dropping the cast could bind to a different overload. As far as I know each takes a MethodBase plus a Delegate, but I still need to look at the API before I treat this as purely cosmetic. If no such overload exists, the IL is the same apart from the cast, which the compiler probably omits anyway.

I could suppress the diagnostic instead, or leave the casts and accept the noise. Neither is better than deleting them, since the cast carries no meaning. The code itself points to the other constraint. The comments stress that remove must resolve exactly the same member as add, with the same flags and types, or the hook stays registered. So I change both accessors of every event together and touch nothing in the lookup: not the name, the BindingFlags, the Type array (including MakeByRefType for the out parameters of Open) or the binder argument. I also leave the comments alone, since they remain accurate.

The same pattern appears in the sibling files. AssemblyModAsset, ZipModAsset with both constructor overloads and Open, and the IL wrappers for the Everest event delegates, such as OuiJournal.EnterHandler with Modify and Unmodify, all carry the same cast, and other files probably do too. They should all be cleaned the same way so the generated output stays uniform. Any template or generator that produces these files needs the same edit, or the casts will return on the next regeneration. That part still needs a look.

For testing, the generated code should compile without redundant-cast warnings. Each hook should still attach to the same member as before. Subscribing a handler to the MapBinsInModsModAsset constructor, Open or GetCachedPath event should run it when that member is called. Unsubscribing the same delegate instance should detach it cleanly, which confirms add and remove still resolve the same target. One ZipModAsset check should confirm that the (ZipModContent, String) and (ZipModContent, ZipEntry) constructors stay distinct. One IL-hook case should confirm that Modify and Unmodify pair up correctly.